When I press the left or right sheet buttons, or when a new sheet is added, the sheets grid highlights the target cell but the grid's current cell stays on the old sheet. The grid's notion of the active sheet should move to the chosen sheet, so that navigation and anything that follows the current cell work on the same sheet the user sees highlighted.

In btn_KompletLeft and btn_KompletRight, the handlers mark a cell of DGW_Arkusze as selected by setting `.Selected = True` on the cell at ActiveSheetColumn - 2 or at ActiveSheetColumn, in row 0. That only adds the cell to the selection. It does not move CurrentCell, so the focus rectangle, keyboard position and any logic keyed on the current cell or its events probably stay on the previous sheet. If MultiSelect is enabled, two cells can also end up selected at once. Setting CurrentCell to the same cell moves the focus and makes that cell the selection in one step, so I'll use it in both handlers and also where a new sheet is selected after Przenumeruj.

Assigning CurrentCell can throw if the target cell is not visible, and it raises CurrentCellChanged and SelectionChanged, so any handlers on those events need a look for reentrancy. The existing comment says the left index must not fall below zero, and I'll keep that in mind, but I'm not adding a bounds check here. A test should click each button and assert that CurrentCell.ColumnIndex equals the expected column and that a single cell is selected.